The local player can't interact with what they look at. Nothing aims a ray from the player's view to find objects under the crosshair, show their hint text, or check whether the player is grounded. These components can't yet reach the player's camera, interaction script or movement controller. Interaction hints should follow where the player looks.

Right now Network_Player only keeps a steamID, a reference to Raft_Network and the PlayerInventory it finds in its children during Awake. The interaction code (Player's per-frame Update, Helper's camera ray) needs a camera position and forward direction from ComponentManager<Network_Player>.Value. Other code needs the interaction script, the PersonController and a feet position. None of these hang off the player today. I'm adding a serialized cameraTransform with a read-only CameraTransform property, and resolving Player and PersonController the same way Inventory is resolved, with GetComponentInChildren including inactive objects. FeetPosition just returns the root transform position.

I'm assigning the camera explicitly instead of searching for a Camera or MouseLook. A player rig probably has more than one candidate, and a serialized field makes the choice clear. That means the ray helper must tolerate a null camera, and Helper's RayFromCamera already returns false in that case. Tests set the field by reflection, look along +z from eye height, and check that hint text appears when an object is rayed and disappears after the player turns away.